The field accessors for the RATOBJ table pick their column alias by checking whether the builder's query type equals the bare number 2. A reader cannot tell from that which query type is meant. The same literal is used elsewhere in the business layer for a different builder, where it means an insert. The intent is that Search queries get the plain "RATOBJ." prefix and every other type gets "RefRATOBJ.". I want the check to name the Search query type directly, so it reads correctly and does not silently break if the numbering changes.

Every ComparisonOperator property in this class, from RAO_Catalog_FK through RAO_TimeStamp, has the same getter shape. If m_queryBuilder.m_queryType equals 2, it appends the column under the "RATOBJ." alias to m_queryBuilder.m_sqlString. Otherwise it appends the "RefRATOBJ." form. The comment above the first accessor states the rule plainly: search queries use "RATOBJ." and all other query types use "RefRATOBJ.". So 2 is standing in for Search, but nothing at the comparison says so.

That ambiguity is the real problem, not any wrong behaviour today. Other builder classes in this namespace use exactly the same `== 2` test. In at least one of them, the one that emits bare column names versus "a."-prefixed names, 2 means the INSERT type of QueryBuilder.QueryTypes, not Search. A reader moving between these classes could easily assume 2 means the same thing everywhere. Anyone who reorders or inserts a member in a query-type enumeration would shift these comparisons with no compiler help.

My fix is to compare against the named member, QueryTypes.Search, in each accessor. The CLASS accessors already carry a comment that names QueryTypes.Search as the type that gets the bare prefix. Using that name keeps the code and the comments in agreement. I am deliberately not folding the ten near-identical getters into a shared helper that takes the column name. That would be a larger restructuring across many generated-looking classes, and it would mix a readability fix with a behaviour-neutral refactor. The goal here is only to make each condition say what it means, and keep the if/else structure and the appended strings exactly as they are.

The edge case to watch is equivalence. This is only a pure rename if QueryTypes.Search really has the value that 2 had. The member must also compare cleanly with whatever type m_queryType is declared as. I still need to look at the QueryTypes definition that this class resolves and at the declaration of m_queryType before trusting that. I also must not blindly use one enum for every file. The INSERT-based builder shows that the same literal maps to a different member of a different enumeration. Each class has to be matched to the meaning its own comment and alias logic imply.

The same substitution belongs in the sibling accessor classes, such as the EXPDEF and CLASS field sets with the Search meaning and the "a."-alias builder with the INSERT meaning. It should also reach any others still comparing m_queryType with 2. A project-wide search for that comparison should turn up the rest. Each hit needs its meaning checked against its comment rather than assumed.

A test should pin the observable behaviour so the rename cannot drift. With the builder set to the Search query type, reading RAO_PK, or any of the other properties, should append exactly "RATOBJ.PK" to m_sqlString. With any other query type it should append "RefRATOBJ.PK". It is worth covering at least one non-Search type besides the default, because the else branch catches everything that is not Search.